The people tests carry "J25" to "J28" in their names and in the file's header comment. These codes point to an outside numbering that nobody reading or running the tests can look up. Two of the tests even share "J27" and two share "J28", so the code does not tell one test from another. The test names should describe only the behaviour they check, and the header should just say the file covers people. Results and test filters would then read cleanly, and the names would not drift out of step with some numbering that no one keeps up.

Each [Fact] in PeopleTests has a name made of a J code and then a readable description, for example J25_person_takes_its_look_layers_and_life_bar or J26_civilians_wake_flee_hide_and_escape. The header comment reads "People (J25–J28)". The codes are not unique. Both police_keep_their_bands_aim_and_fire and fire_by_weapon_type_and_end_of_the_fight carry J27, and both knocked_down_gets_up_takes_its_gun_or_dies and zones_and_thrown_objects carry J28. So the prefix does not identify anything. The descriptive part already says what each test checks, and it is what actually sets the tests apart.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I will not renumber the tests or turn the codes into traits or categories. That would keep the same opaque label in another form and add setup for nothing. The descriptions are still unique after the prefix goes, so xUnit discovery sees no clashing names. The header comment becomes just "People", and the rest of it stays as it is, including the note about the test standing in for the Animator controller and animation events. The test bodies do not change. The seeds, helpers such as level, policajt and strelba, and the timings all stay as they are.

No other file changes alongside this one. I also need to search the project for any place that refers to these tests by their old names. That means CI filters, scripts, or docs that use a filter like "J27". Any such reference would stop matching and quietly run nothing, so it has to be updated. No new test is needed. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.